When a card number's hex form has an odd number of digits, the leading nibble is sent as a lone character instead of a full byte. So "abc" goes out as "bca" rather than "bc0a", and the padded card value is wrong. The card conversion should keep every byte intact. This applies in the visitor upload and in the device user sync, and both should give the same result.

Right now the conversion formats the number as lower-case hex. The loop then walks down from the last index in steps of two, emitting each pair in its original order. With an odd digit count, the final pass has i = 0, so reading index i - 1 is out of range. The catch swallows that, and the single leading digit is appended alone. "abc" becomes "bca", and the byte boundaries shift. I could special-case the i = 0 pass inside the loop. It is simpler to left-pad the hex string with one zero whenever its length is odd. Then every pass has a full pair, and the loop and catch need no other change.

The other ConvertToHex, in the device management code, has the same flaw. It needs the same fix and its comment updated. A test should convert 19088743 ("1234567") through both and expect "[6745230100]" from each.